On the unified audit list, cancelling a search clears the search box, but the list keeps showing the search results rather than going back to the original audits. Tapping Sort also opens a generic single-select filter sheet instead of the unified audit sort options. Both should behave correctly for unified audits.

In the cancel-search handler I reset onScrollListener.previousTotal, clear SearchText, hide the keyboard and swap the search bar back for the header. Nothing in it asks the view model to restore the unsearched list, so the adapter keeps showing the filtered rows. I mean to have unifiedAuditListViewModel.ShowOriginalResultsOnCancelSearch reload the original results. It gets a callback that calls adapter?.NotifyDataSetChanged, so the UI refresh happens only once the data is back, and the null-conditional covers the case where the adapter is not yet created. That view-model method still needs to exist and reset any search state, probably the "Title" filter the view model clears.

SortButton_Click calls LoadBottomSheets with FilterDataType.Filter and FilterOperationType.Single. That is the generic filter sheet, not the unified audit sort. Switching to FilterDataType.UnifiedAudit and FilterOperationType.Sort lets the sheet save through the new unified audit sort storage, SaveUnifiedAudit and UnifiedAuditSavedFilter. I need to check that LoadBottomSheets handles that combination. Tests should check that cancelling search brings back the full list, and that choosing a sort saves to the unified audit tag and sends the order to the list API.